The third-party device and app services no longer build against the current shared enum definitions. Members such as the "unpaired" status, the "not configured" device type and the blood glucose data type have been renamed or consolidated, but the services still use the old names. Update them to the current names without changing behaviour: disconnecting still marks a device as not connected, and deleted glucose readings still get reconciled.

In this service the base `Type` property returns `ThirdPartySupportedDevicesApps.NotConfigured`. `Disconnect` sets the matching entry's status to `ThirdPartyDeviceAppStatus.Unpaired` before saving `_thirdPartyDeviceAppSet`. The data-type switch branches on `ThirdPartyDataType.BloodGlucose` to call `DeleteBGEntries`. None of these names exist in the enums any more. I map each one to the member with the same meaning: `Default`, `NotConnected` and `BG`. I am not adding aliases or compatibility shims, because a second name for the same value would keep the old vocabulary around. The fix is mechanical, but the meaning has to carry over. A disconnected device must still read as disconnected, and the BG branch must still run the deletion check.

The same rename runs through the HealthKit service, the category/type mappers, the sample device factory, the alert and toast setup and the migration-status fallback. All of them need the same treatment. I still need to check how `ThirdPartyDeviceAppStatus` and `DeviceTypeName` are persisted. If they are stored as names, existing documents holding old names may not parse. `FromDeviceTypeName` depends on `Enum.TryParse` matching `HealthPlatformDevice.PlatformType` names against `ThirdPartySupportedDevicesApps`. Tests should pin down four things: `Disconnect` leaves `NotConnected` and a fresh `UpdatedOn`; the base `Type` is `Default`; a BG update reaches `DeleteBGEntries`; and category-to-type mapping round-trips.